The resource gate menu can't be opened in the generated UI. The UIManager registers machine menus for the assembler, planter and thresher, but the resource gate has none. The gate also breaks further down: its inventories aren't initialised, and it reads its required resources from the wrong place.

Opening a gate should show its player and input inventories, its panel and dropbox, and the list of what it still needs, for example "Iron Plate: 10/20". Keyboard navigation between its two inventories should land on the right row.

The other machine menus each build their own view from code through a static factory. I'll do the same for ResourceGateUI. It uses CreateMenuView to make the menu and InventoryUI.CreateView for the "Player" and "Input" inventories. CreatePart fills in the fields that previously came from the scene: upgradeResourceList, panelGroup and resourceDropbox. inputGrayedOut starts as an empty list. UIManager then registers the view under MachineTypeEnum.ResourceGate.

Several other pieces have to move with it. ResourceGateDefinition.InitInstance needs to allocate and InitData its inventories, or a transfer into the gate has nothing to land in. upgradeCostDict and upgradeCostStrings should read myConfig.resourceReqDataList, not resourcesRequired, so the list shows the configured requirements.

The selection sync is the subtle part. When the selected slot isn't an InventorySlotUI, the code copies the inventory's selectedCoords but shifts y by -3 for the player inventory and +3 for the input. Those offsets probably assumed the old scene layout placed the two grids in one shared coordinate space. With each generated InventoryUI keeping its own coordinates, the offsets would put the cursor on the wrong row. I'll copy y straight through, as x already is. Someone should still check the up/down handoff between the two inventories by hand.

A screen test should build a gate and move 10 of resource 6 into it through TransferResourcesWithPlayer, expecting all 10 to go through. It should then open the menu and check that upgradeResourceList reads "Iron Plate: 10/20\nCopper Wire: 0/10".